On the land VAT project registration return, the project name box cannot be used properly. When a new source is added, the list is empty and nothing can be typed into it, so no project can be entered. When an existing source is opened, only that source's own project is offered. Whatever the user changes in the project fields is then ignored on save, because the stored form is written back unchanged. Users should be able to type a project name or pick one of the projects already registered. The chosen project should be what gets saved, whether the source is new or existing.

Here is what the setup code does today. It fills the project controls only when `NsrxxForm` is present. It adds that one project to `XmmcAndXmbh`, `XmmcAndXmdz` and `comboBoxXmmc`, selects it and shows its number in `xmbh`. `datatableXM` gets only its schema and a single empty row. For a new source the combo is therefore empty. The designer also sets it to `DropDownList`, so the user can neither type a name nor pick one. On save, a present `NsrxxForm` is assigned to `zz1Grid.nsrxxForm` and used as it is. Only the no-form branch reads the combo, `xmbh` and `datatableXM`. So a project changed on an existing source never reaches the saved form.

I want the project list built from everything already known. That means the selected source's own project plus the sources the collection dialog has found. The dialog now hands those over through a `Projects` list on the helper, which this control reads as `FCSHelper.Projects`. The dialog also copies `xmbh`, `xmmc` and `xmdz` into the form it creates. I still need to check where `Projects` gets filled, so I treat it as possibly null and fall back to an empty list. I put the selected source's project first so that it wins when names clash. I build it from `NsrxxForm.xmmc`, `xmbh` and `xmdz`, together with `syJdxzDm` and `syZgswskfjDm`, so its location codes are not lost.

Each listed project goes into both dictionaries and the combo. It also becomes a row in `datatableXM`, after the empty row. I give the row values in the table's column order: name, then what is probably the address column (save reads it as `xmdz`), then `bdcxmbh`, `jdxzDm` and `zgswskfjDm`. That lets the existing save lookup by `bdcxmbh` find the address and both codes for any listed project, not only the one typed on a new source. The dictionary sits next to the comment warning that `Dictionary.Add` throws on a repeated name. Rather than keep the once-only guard, I skip empty names and names already present, because the list may legitimately repeat projects across several sources. Selection and the `xmbh` text are set only when `NsrxxForm` has a non-empty name. Otherwise the combo is left unselected.

On save I keep the split for taxpayer and period data. A present form keeps its own, and a missing one takes them from the account and the period fields. I move the project block out of the else branch so it runs in both cases. One side effect is that `zz1Grid.nsrxxForm` is the same object as `NsrxxForm`, so the project fields on it are overwritten in place. I think that is acceptable, since the controls were seeded from it. A name that is typed but not in the dictionary leaves `xmdz` null, and the codes are overridden only when a row with a matching `bdcxmbh` exists. That matches the existing behaviour for new sources.

Some things have to change alongside this code. The designer switches `comboBoxXmmc` to `DropDown` so the name can be typed. The helper gains the `Projects` property, and the collection dialog must fill it and pass the project fields through. I also update the comments that describe `datatableXM` holding only an empty row and the old save rule.

A test should open the return through its collection dialog with registered projects available. The test helper's new hook for choosing in the dialog covers that. It should then check three things. The combo lists each project once, with the selected source first and selected. Picking a different project and saving writes that project's name, number, address and both location codes into `nsrxxForm`, even though a source was selected. A typed, unlisted name is saved with the typed name and no address.